When the CLR stored procedure wizard is reopened on an existing procedure, a parameter's saved DB2 name can be lost on its page the first time. A default name may replace it. The page should show the saved name and keep it as the parameter's name.

The platform-filling method calls ApplyNameLength(platform, true) before it fills the boxes. The old comment says this on purpose: at that point it reads the name box's current text and supplies a default only if that text is blank. So the check looks at whatever the box held before this parameter was loaded, which is probably leftover text or nothing on first display. It does not look at info.i(), the stored database name. When the box is blank, the default gets applied. It is probably written back into the payload, and then the saved name is overwritten or mismatched.

My fix is to move the call after the boxes are filled and suppressEvents is cleared, so the check sees this parameter's real name. I also want to rewrite the comment to say that. The same ordering bug exists in the sibling widget's AdjustTheParamName, and it needs the same move. A test should set a saved DB2 name and call FillInTheFields. It should then assert that both the text box and the parameter object still hold that name.